The downloader tests are flaky. A stopped download keeps holding its target file for a moment after it reports that it has stopped. The next test then fails when it tries to write the same file. Also, a test whose fake server never gets a connection leaves a background thread that throws when the listener is stopped. Each test should leave nothing behind that can break the next one.

Today the teardown only kills the server process. The next test's download then opens the same file under HttpDownloader.pathOfAppDataFolder, "512MB.zip". A download that was just stopped still has that file open for a short while after it reports, so the next open can fail with an IOException. To fix this, teardown will wait until the file can be opened for read and write with FileShare.None, which shows the old handle is gone. I'll poll up to 100 times with a 50 ms sleep after each failed open, stopping early once the file no longer exists or the open succeeds. I'm not deleting the file: the next download writes it anyway, and deleting while another handle is open would fail for the same reason. The loop gives up quietly rather than throwing, so one slow release doesn't hide the real result of the test.

The single-reply fake server runs AcceptTcpClient on a pool thread. When the test stops the listener because the download never connected, that accept throws a SocketException on a thread nobody watches, which can bring down the test host. I'll wrap the accept-and-reply body in a try and catch SocketException only. The test's own checks are unchanged. In the window tests I'm also pumping messages a few times before closing the form, so fills that started on other threads can finish.